Several things go wrong in the equipment export and the screens around it. If a device has a parameter that is not in the Parameters header list, the whole export fails. A kit that fails is skipped with no word to the user. "File successfully saved!" appears even when saving failed. A device with no stored value for a parameter does not show "0". Opening the parameter view again piles new rows on top of the old ones. Parameter sync can delete the shared database and then say nothing. Users need honest results and a shared copy that is never lost.

In the export loop, each equipment row writes its parameter values through parametersAddresses[par.ParameterForeign]. Nothing guarantees that every Devices row names a parameter from the Parameters header list. When it does not, the indexer throws. No handler catches that around plain equipment rows, so one stray parameter name aborts the whole export. Kit rows use the same lookup, but inside a try whose catch is empty. A bad parameter name, a kit id lookup that finds nothing and makes a later call throw, or a non-integer kd.Quantity passed to Convert.ToInt32 ends that kit silently. The user gets a partial sheet with no hint that anything went missing.

For the lookup I'll use TryGetValue in both places and skip a parameter that has no column. I prefer this to making the header list authoritative or throwing a clearer error. A parameter with no header has nowhere to go in the sheet, and the rest of the row is still useful. In the kit loop I'll fold the check into the existing manufacturer and model condition. I'll keep the per-kit try/catch, because one bad kit shouldn't stop the others, but the catch will capture the exception and show the kit name with its message. Every failing kit then produces its own box. That is noisy but honest.

The save step reports success after the try/catch around sl.SaveAs. When SaveAs throws, the user sees the error and then "File successfully saved!" straight after it. Moving the success message inside the try, right after SaveAs, means it only appears when the write went through. The error path stays as it is.

FindValue starts result as new Parameter(). That makes the later null check always true, so a device with no matching row returns the Value of an empty Parameter instead of "0". Setting result to null makes the "0" default reachable. I still need to look at how result is taken from resultList, because a First() call would throw on an empty list where FirstOrDefault would just leave null. The sibling FindValue in the other window has the same fault with a new ZenvaVan.Parameter, so it gets the same fix, and its comment is corrected to match.

In the handler that reloads the parameter view, MainCanvas.Height is reset to 0, but the old children are never removed. New rows therefore land on top of the previous device's rows. I'll clear MainCanvas.Children first. The sync routine deletes the shared Parameters.sqlite3 and then copies the new one. If the copy fails, the shared file is gone and the empty catch hides it. I'll use File.Copy with overwrite set to true and drop the delete. I expect a failed copy will usually leave the previous file in place rather than no file at all. The catch will also show ex.Message, so a failure is no longer invisible. Those comments need rewriting to match.

Tests should cover a Devices row whose parameter is not in the header list: the export must finish and leave that cell empty. A kit with a non-integer quantity should produce one message naming the kit, and the other kits must still be written. A forced SaveAs failure must show only the error. FindValue with no matching row must return "0". Reopening the parameter view must show only the new device's rows. Syncing when the target exists must replace it, and a failing copy must show its error.